Three of the bridge tests in the VallaDex test suite open with the same few lines. Each adds a "KDC Scanner 1" device advertising the UART service, starts the bridge against it, and waits until it is connected. The repetition buries what each test is really about, and any change to that shared starting state has to be made in three places that can drift apart. I'd like that common "connected bridge" setup written once and reused by those tests. Test behaviour and assertions should stay exactly as they are.

In BridgeCarriesBytesBothWaysUntilClosed, BridgeReconnectsWhenTheScannerComesBackInRange and NotificationsOverFourKilobytesArriveWholeAndInOrder, the setup is identical. Each calls AddScanner("KDC Scanner 1", true, UART_SERVICE), then StartBridge("KDC Scanner 1", out port), then WaitConnected(bridge, scanner). After that the tests diverge: pushing notifications through _notify, taking the scanner out of range, or sending a large payload. The tests need the scanner afterwards, for example to call TakeOutOfRange. They also need the port and the bridge. So whatever replaces the setup has to give all three back.

I'll add a private helper next to StartBridge that does the three steps and returns the bridge, with the scanner and port passed out through out parameters. Returning the bridge directly and using out for the rest matches how StartBridge already hands back port. It keeps the call sites looking like they do now. The alternatives are a tuple or a small result class. A tuple would change the local-variable style of the tests. A class is more machinery than three tests justify.

I'll leave other tests that use a different name, no UART service, or a device that starts unconnected on their own calls. Folding them in would need parameters that make the helper less clear. The device name has to stay the same string for AddScanner and StartBridge, and keeping it inside the helper guarantees that. The helper must call WaitConnected before returning, in the same order as today, so each test still begins from a connected bridge. There is nothing new to test. The three existing tests should keep passing unchanged, and that is the check that the behaviour is preserved.